In RefreshMasterImage, the callback parameters are named p1 and p2. This makes the nested promise chain hard to read and review. Give them names that say what each holds: the resolved identity and the looked-up image data. Behavior must not change.

RefreshMasterImage asks mAccountSystemCommunication for the identity. In that promise's Then it passes the identity's Value to mMasterImageRemoteLookupUtility.GetDataFor. In the inner Then it writes the result's MasterImage into mMasterImagePathObservableString. Both levels attach OnError handlers that log through Logger.Error. The lambdas take p1 and p2, so a reader has to trace the calls to learn that the outer one is the identity and the inner one is the image lookup result. That slows down anyone changing this nested flow.

I'll rename p1 to identity and p2 to imageData, and update each use of them. The error lambdas already use e, and I'll leave them alone. This is a pure rename inside lambda scope, so nothing outside the method refers to these names. The logic, the error messages and the call order all stay the same. I also need to check that the new names don't shadow a field or local in the class. No new test is needed. The existing behavior tests, if any, should still pass unchanged.